The shared core library and its types have moved from the Torlafen prefix to the Alfa prefix, and the change is being rolled out across the codebase. The grid report definitions (the base item definition, GridReportItemDef and GridReportCellDef) still refer to the old namespace, XML writer, serializable interface, colour translator and search entry type, so they no longer build against the renamed library. They need to use the new names while keeping behaviour exactly the same. In particular, the XML they read and write must not change, so report definitions that are already saved still load and look the same.

Right now this file imports TorlafenCore and depends on it in four ways. The base item definition reads BackColor, ForeColor and BorderColor through TorlafenColorTranslator.FromHtml, and writes them back with TorlafenColorTranslator.ToHtml, skipping any colour that is Color.Empty. WriteAttributes and WriteXml take a TorlafenXmlWriter. GridReportItemDef and GridReportCellDef implement ITorlafenXmlSerializable. The cell definition's root-query check casts each entry in itemDef.Queries to TorlafenSearchEntry before it tests the Query string for ":BASE". All four need the Alfa-prefixed equivalents, because the library now exposes those names and other consumers are switching to them too.

I'm doing a straight rename: swap the using directive to AlfaCore, then replace TorlafenXmlWriter, ITorlafenXmlSerializable, TorlafenColorTranslator and TorlafenSearchEntry with their Alfa counterparts. I also thought about a namespace or type alias that keeps the old names compiling inside this file. That would mean fewer edits, but it keeps the retired name alive. The neighbouring files I've looked at (the matrix diagram and dynamic lane report definitions, the chart colour range) all change their signatures and type references outright. The only alias among them, Util, now points at QuanoLix.AlfaUtil, so it is not a compatibility shim. Staying consistent with them is worth more than the saved keystrokes.

The main thing to watch is the serialized format, which must stay byte-for-byte the same. The attribute names ("BackColor", "ForeColor", "BorderColor", "TreeColor", "LineCount", "ItemSpacing", "Caption" and the rest) and the XMLTAG constants stay untouched. Colour encoding depends on the translator, so FromHtml and ToHtml have to switch together. Mixing the new translator on write with the old one on read, or the other way round, would break round trips. The Color.Empty omission and the try/catch around each FromHtml call stay as they are, so malformed or missing colours still fall back to the defaults set by Reset.

The overrides need care too. GridReportItemBaseDef.WriteAttributes is protected virtual, and both GridReportItemDef and GridReportCellDef override it. All three signatures have to move to AlfaXmlWriter together, or the overrides stop matching. The public WriteXml methods must match whatever signature the renamed serializable interface declares, and the XmlElementTag property has to stay. The cast in the ":BASE" check only works if the objects stored in Queries really are instances of the renamed search entry type. That depends on wherever those queries get created, so I still need to confirm that code has been renamed as well, or the cast will fail at runtime.

Outside this file, anything that subclasses these definitions and overrides WriteAttributes needs the same signature change. So does any caller that passes a writer in. The other report definition files are already moving the same way. I still need to search the rest of the project for leftover Torlafen references in code. Comments that name the old translator are harmless to the build, but I'd like them to read correctly.

A test should round-trip a GridReportItemDef and a GridReportCellDef with non-empty colours, a TreeColor, padding, item spacing, and child items and queries. It should assert that the output matches XML produced before the rename, and that reading it back reproduces the same fields. It should also check that empty colours are still left out and come back as Color.Empty. Finally, it should check that a cell whose item query contains ":BASE" is still detected, while one without it is not.